SetNextButtonText decides the Next button label by comparing GlobalState.ActiveRemote.Mode against the bare number 3 to mean "hub mode". A reader can't tell what that number stands for. The check should state its intent plainly while the button behaves exactly as it does now.

Right now SetNextButtonText takes the alternate path in two cases. One is when the active remote is a Harmony Touch. The other is when ActiveRemote.Mode equals 3 and IsHarmonyUltimateConfiguration is true. Only the magic number 3 makes this hard to follow. I want to use the RemoteMode enum, which probably already exists in the project, and compare against RemoteMode.Hub cast to int. Mode is compared as an integer today, so casting the enum member keeps the comparison type the same. Changing Mode's type would spread well beyond this method, so I won't do that.

This only holds if RemoteMode.Hub really has the value 3. I still need to check the enum definition before relying on it. If Hub is some other value, the button text silently changes for Ultimate setups. No other code has to change for this. A test should set Mode to the Hub value with IsHarmonyUltimateConfiguration true and check that the button text matches today's result. It should also cover a non-hub mode, which must fall through to the other branch.